When a page request fails on all five attempts, the paged fetch neither stops nor reports it. Paging moves on as if the page had been read, and "全件取得失敗" is logged only if no page was ever parsed. A mid-run outage therefore leaves silently incomplete data. The wanted behaviour is that a page failing every attempt ends paging, logs "全件取得失敗" with the last reply or error text, and returns the rows read so far. Reaching the "1011" end marker should count as a normal finish and not be logged as a failure. The customer-list fetch needs the same treatment.

Each page number runs a retry loop of up to five attempts. Any reply ends that loop, and only an exception leads to another attempt. After the loop nothing checks whether a reply ever came. If all five attempts throw, the code falls through to the html checks as though it had a reply. html probably holds exception text or whatever was left from the page before. success becomes true as soon as any page parses and never goes back to false, so a later page that fails completely is never logged.

The fix is to tell "loop ran out" apart from "loop broke on a reply". I move the declaration of j outside the for, so after the loop j == 5 means every attempt failed. Then I set success to false and break out of paging. I considered adding a separate flag set inside the catch. The counter already holds exactly this information, though, so reading j is the smallest change. The existing `if (!success)` log at the end then fires with html as its detail. I update the comments there and on success to match. Because success can now be false while the run still stops cleanly, the "1011" break sets success to true explicitly. One consequence is that a "1011" on the very first page is no longer logged as "全件取得失敗", which I think is right for an end-of-data marker. An empty reply still skips the page and paging continues. The customer-master loop, which pages i from 1 to 10, has the same retry structure and gets the same check.

A test should pin down four things. With page 1 parsed and page 2 throwing five times, the log is written with the error text, no page 3 is requested, and page 1's rows are returned. A first-page "1011" produces no failure log. An empty reply still moves on to the next page. Four failures followed by a success still parse that page.